A structure that holds two or more nested structures cannot be built, because the circularity check fails. Also, assigning the data link more than once gives wrong member offsets and a wrong total byte length. Both should work correctly so that nested record layouts are usable.

The DataLink setter walks GetMembers(), and for each member it stores the running m_byteLen in m_mbrOffs and then adds mbr.DataByteLength. Nothing sets m_byteLen back to zero first, so a second assignment starts counting from the old total. Every offset shifts and the length roughly doubles. The fix is to zero m_byteLen at the top of the setter so each assignment recomputes from the start. I also update the comment, which currently describes the accumulation without calling it a fault. I keep this reset inside the setter rather than clearing the dictionary elsewhere, because offsets are overwritten by name anyway.

The membership test for a Structured `other` loops over this structure's own m_mbrs, when it should loop over other's members. While a structure is still collecting members, m_mbrs probably holds the siblings already added. So a second inner structure can be wrongly reported as circular, which is what the new test with two inner structures in OUTER pins down: construction must not throw. Iterating other.GetMembers() asks the right question, namely whether this type appears inside other. The `other == this` check stays as it is. I should still check that GetMembers() recurses sensibly and that a real cycle is still rejected.